The new picking list screen does not build: where it resets the text edit style of the sales-in-charge and pick-by lookups and re-attaches their new-value handlers, it names handlers that do not match the screen's actual handler methods. The screen should build, and typing a new value into either lookup should still reach its handler exactly once.

In XtraFrmNewPickingList, the reset code detaches a ProcessNewValue handler from glkSalesInCharge and glkPickBy, sets Properties.TextEditStyle to Standard, and attaches the handler again. It addresses glkSalesInCharge_ProcessNewValue and glkPickBy_ProcessNewValue. The methods the screen actually declares for these events are probably glkSalesInCharge_ProcessNewValue1 and glkPickBy_ProcessNewValue1, so the AddressOf references don't resolve. This belongs with the other fixes that get the screen compiling, such as reading mlRevTxnNo instead of txtTxnNo.

I'll point the four references at the existing "1" methods instead of renaming the methods. Other code, such as designer wiring or Handles clauses, probably already uses those names. Whether either method also has a Handles clause still needs a look. Even if one does, RemoveHandler with the same delegate drops that subscription, so the remove-then-add pair still leaves exactly one, as the comment says. A test should reset the lookups, possibly twice, then enter a new value in each and check that the handler runs once per entry.